The example's object-creation helper silently replaces any requested scale whose x component is zero with a unit scale, so an object cannot be deliberately flattened or zero-scaled. Explicit scales should be applied exactly as given, with unit scale used only when the caller gives none.

The helper `Make` takes `Vector3 scale = default`, and a `Vector3` default can only be the all-zero vector. To tell "not given" from "given", it uses `scale.x == 0f` as a sentinel and swaps in `(1, 1, 1)`. That check looks only at x, so a caller passing something like `(0, 1, 1)` gets a unit scale back with no warning. Checking the whole vector against zero would narrow the problem but still make an explicit `Vector3.zero` impossible to request. Any in-band sentinel has this ambiguity.

So I'm making the parameter a nullable `Vector3?` that defaults to `null`, and applying `scale ?? new Vector3(1f, 1f, 1f)`. Existing callers that pass a `Vector3`, positionally or by name, should still compile through the implicit conversion to the nullable type. Callers that omit the argument still get unit scale. A test should check both cases: an explicit scale with x = 0, or `Vector3.zero`, is kept as given, and omitting the argument still gives `(1, 1, 1)`.